Several identifiers in the Caracterizacao code are misspelled: KEY_PERFIX, Refesh, GetConfigBasePropieties, sqlStatment, primeiroPorcessoEmTodosOsAnosDoAluno. The misspellings make the code harder to read and search. I want these names spelled correctly everywhere they appear. Behaviour must not change, and the persisted key strings must stay exactly as they are today.

In this migration class, V1, the constant KEY_PERFIX holds "Caraterizacao". It is used in two places. The first is the LIKE filter that finds existing persistence keys. The second is the key rebuilt from the prefix, DELIMITER and each institution ID before List<Pergunta> is deserialized. The only problem is the misspelled name. The fix is to rename the constant to KEY_PREFIX and leave its value "Caraterizacao" untouched. That value looks like a misspelling too, but it is stored data. Changing it would orphan every existing record, so it has to stay. The same holds for "CaratericaoExtra" in DadosExtraService.

The same misspelled constant appears in V2, ConfigService and DadosExtraService, so I rename it in all of them. I also fix Refesh, GetConfigBasePropieties and its caller DaPropriadadesDefault, sqlStatment, and primeiroPorcessoEmTodosOsAnosDoAluno. GetConfigBasePropieties is public, so I need to check for other callers, probably other loaders. A test should confirm that the generated keys, such as "Caraterizacao#42", are still identical and that migration still finds the existing rows.